Several small query methods in the SlimServer client store a parsed or returned value in a throwaway local and then immediately return it. Remove that noise so these methods read as direct returns. Their behaviour, including the existing exception handling, must not change.

The player-count method parses the reply to "player count ?" into a local `num` and returns it. The time method parses the reply to the current player's "time ?" query as a double with `provider` and assigns it to `d`. It then returns `(int)d`. The playlist-add method builds `cmd`, stores `Send(cmd)` in `result`, and returns that. None of these locals is read again or helps with debugging, so each can collapse into a single return expression. I keep the `cmd` variable in the add method because it names the command string. Folding it in too would only hurt readability.

Evaluation order and exceptions stay the same. The parse calls are still inside the same try blocks, so a bad reply still reaches the existing catch. The double-to-int truncation is still an explicit cast. No callers or signatures change. Existing tests that check the parsed count, the truncated time, and the add result should pass unchanged. A useful extra test: a non-numeric reply should still go through the catch path.